When something throws on the UI thread during an end-to-end test of the shell under Mono, and it is not a posted action that throws, the exception ends Mono's message loop and the shell goes down with it. The test then fails later and somewhere else, or hangs until a timeout, with no hint of the real cause. I want such an exception caught, kept, and reported by the next wait as the failure, in the same way a posted action's failure is reported already. The known, harmless caret-timer fault from KillTimer should still be ignored.

Right now the test host starts the shell on its own thread: it loads Colors.xml into the private _colorsConfig field and then calls app.Run(). Only exceptions from posted actions end up in _postedFailure, and WaitFor picks that up through Interlocked.Exchange and throws an InvalidOperationException. Any other exception on the UI thread, from an event handler or a data-binding callback for example, goes to Mono's default handling. That ends the message loop, so the shell is gone and later waits run into the TimeoutException or into Ui calls that never return. The actual stack trace is lost.

I set Application.SetUnhandledExceptionMode(UnhandledExceptionMode.CatchException) before the shell application is created. Then I add a ThreadException handler that writes the exception into _postedFailure, so the existing WaitFor check throws it from the test thread. That reuses the one channel that is already there, and I don't need a second field or a second check. The caret-timer ArgumentNullException, whose stack trace contains "KillTimer", is already ignored inside the condition-polling try/catch. I pull that test out into IsCaretTimerFault so the polling catch and the new handler share the same filter. The helper also checks StackTrace for null, because an exception that was never thrown has none. The WaitFor message has to change from "A posted action failed" to "The UI thread threw", since the cause may no longer be a posted action. A later UI exception overwrites an earlier one that nobody has read yet. That is acceptable, because the test fails either way.

A test should make the UI thread throw outside of a posted action, for example from a binding in the error list. It should then check that WaitFor throws the InvalidOperationException with that exception as its inner exception, and that the shell is still running afterwards. It should also check that a KillTimer caret fault does not fail the wait.